The image metadata reader looks up EXIF, maker-note and per-format header tags by bare numbers such as 0xA002, 33437, 149 or just 1 and 2. A reader cannot tell which tag each number means, and a wrong or swapped number is easy to miss. This matters most in the width and height blocks, where the same small numbers mean different things in different formats. Every lookup should name its tag using the metadata library's own tag definitions. What the reader extracts and how it picks between sources must not change.

The size, orientation, date, camera, lens and exposure section reads every tag except Orientation and DateTime through a raw integer. For JPEG it reads width from 3 and height from 1. PNG uses 1 for width and 2 for height, BMP and WebP use 2 and 1, and HEIF uses 1 and 2. The EXIF sub-IFD uses 0xA002/0xA003 and then 0x0100/0x0101. The later fields mix hex and decimal: 0x9003 and 0x9004 for dates, 0x010F and 0x0110 for make and model, 33437 for the F-number, 41987 for white balance, 149 for the Canon lens and 132 for the Nikon lens. Only Orientation and DateTime already use named constants, and even there an `(int)` cast is wrapped around them.

The real problem is that the code cannot be checked by reading it. The width/height pairs flip order from one directory to the next, and nothing beside each number says which is right. Whoever edits this next has to keep tag tables open next to the file. Since every directory class already exposes its tags as constants, the fix is to use those: JpegDirectory, PngDirectory, BmpHeaderDirectory, WebPDirectory and HeicImagePropertiesDirectory for the headers, ExifDirectoryBase for the EXIF tags, and SonyType1MakernoteDirectory, CanonMakernoteDirectory and NikonType2MakernoteDirectory for the maker notes. I am not writing local constants or a lookup table. A local table would copy the library's definitions and could drift away from them.

Before I swap each number, I check that the constant has the same value. For EXIF these are the standard tag IDs: FNumber, ExposureTime, ExposureBias, MaxAperture, ExposureProgram, IsoEquivalent, FocalLength, Flash, MeteringMode, WhiteBalanceMode, LensModel, Make and Model. The maker-note numbers should match Canon's lens model, Nikon's lens and Sony's LensSpec at 0xB02A. The per-format header tags need a closer look, because those numbers are small and depend on the directory. The HEIF pair in particular still needs checking against HeicImagePropertiesDirectory's definitions. If any literal turns out to be wrong, the named constant corrects it, and that would be a real change in behavior that I should call out rather than hide inside a cleanup. The Olympus maker-note lookup uses the EXIF LensModel ID on a maker-note directory, which is odd. I keep the same value there under ExifDirectoryBase.TagLensModel and do not guess at an Olympus-specific tag.

All the selection logic stays as it is. TrySetSize still keeps the larger value. WebP still applies only when both sides are present. The sub-IFD dates still prefer the original date over the digitized one, and IFD0 DateTime is still used only when nothing set TakenDate. The make, model and lens fallbacks keep their order and their empty-field guards. The `(int)` casts on TagOrientation and TagDateTime go away, because the constants are already int. The format strings, switch tables and Orientation handling for values 5 to 8 do not change.

The same cleanup belongs in the other place that hard-codes a value which already has a name: the icon path built as AppPath plus ",0". That should use the existing IconIndex constant, so the string and the constant cannot drift apart.

A test should run sample JPEG, PNG, BMP, WebP and HEIC files, plus files with Canon, Nikon and Sony maker notes, through the reader. It should pin DisplayWidth and DisplayHeight, including a rotated JPEG with orientation 6. It should also pin TakenDate, CameraMaker, CameraModel, LensModel, Aperture, ExposureTime, Iso, FocalLength, Flash, WhiteBalance and MeteringMode. A non-square image is the most useful case, because it catches any width/height swap in the header directories.